The joint-limit clamping in the Dobot service still casts every joint's minimum and maximum degrees to double before clamping a target angle. The casts add noise to the servo and J1/J2 solution code and suggest a type mismatch that probably no longer exists. The same kind of redundant cast is being cleaned up in the video view model. The clamps should read plainly against the joint limits, and the behaviour must stay exactly the same: targets are still held within each joint's limits in the servo loop and the J1/J2 solve.

Right now the service clamps target angles in four places, each with Math.Clamp and explicit double casts on the joint's MinDegree and MaxDegree. Two clamps sit in the servo path. One runs inside the per-joint loop, just before the comment about halving the error integral when the command sits on a limit. The other runs in a second loop over targetAngleDegrees.Length that clamps targetAngleInternal against Joints[i]. The last two are in the J1/J2 solve, clamping targetAngleDegrees[1] and targetAngleDegrees[2] against Joints[1] and Joints[2]. In every case the value being clamped is already a double, so the casts only matter if the limit properties are some other numeric type.

I expect the limits are already double, so I am dropping the casts rather than adding a helper or changing the clamp call. Even if the limits were float or an integer type, C# would convert them implicitly to pick the double overload of Math.Clamp, so the result is the same. The only case where removing the cast would break the build is a type with no implicit conversion to double, such as decimal. The compiler would report that, and I should check the declaration of MinDegree and MaxDegree on the joint type to be sure. The video view model gets the same cleanup: the uint casts on the input video's Width and Height inside Math.Max are going away.

Behaviour should not change. Math.Clamp still throws when the minimum is greater than the maximum, and that risk exists with or without the cast. A NaN target still passes through Math.Clamp as it did before. No call sites beyond these clamps need to change. A test should pin down that target angles below MinDegree, above MaxDegree, and exactly on each limit come out the same as before, both in ServoP and in the J1/J2 solution path.